The string helpers in this common utility class are hard to read and maintain. Every ordinary operation, such as a regex replace, trim, split, equality test, format or concat, goes through a separate helper with an unreadable name. That hides what each method does, and the notice-building methods depend on text-fetching helpers whose texts do not exist in the repository. I want these methods written so a reader sees the real operations directly. Their behaviour should stay as it is, and the missing notice texts should become visible placeholders instead of silent dependencies. Then the class can be reviewed, built and tested on its own.

Right now nearly every statement in this class routes through a one-off static wrapper with an unclear name. In the HTML clean-up method, ten passes call fdOOMCFLHHvK5qtZ1G1U and cast the result to string. The trim helper calls B76UDtFD9arACkRVUZSE with another wrapper around the character set. The decode method chains sXfabmFRxe0tCuoBBlOy, leHqq3FRcN8p84ZNU9sN, ks9jgCFRiodkYu2PufO9 and yCBmeNFR5RggpBfbOYXJ. The two notice builders split, trim and compare through LdKjhrFDcaqmHUydje6S, IvsZLbFDGSjTyQtwUeUo and H8QtVDFLoaeDC07N1uxv. Judging by the argument shapes, each wrapper only forwards to a plain framework call or to a sibling method in this class. The indirection adds nothing, and it stops anyone from seeing, for example, that the clean-up is a sequence of case-insensitive Regex.Replace passes ending in a strip-to-empty pass.

My plan is to replace each wrapper call with the operation it stands for, keeping the arguments and their order. That means Regex.Replace with RegexOptions.IgnoreCase where it was passed, Trim(str.ToCharArray()), Contains, Split on '|', Trim(), ordinal ==, string.Format, string.Concat, HtmlDecode, Random.Next, RNGCryptoServiceProvider.GetBytes and BitConverter.ToInt32. The calls to CommonUrlDecodeFunction, CleanMsgWithoutNoteAndStyleAndAcript, CleanSpaceBetweenLabel and CleanStartEndChar probably resolve to methods in this class, but I still need to check that they exist with matching signatures. The qs6i9uFDkMuvUhyReFgp lookups stay exactly as they are. I am not touching those keys or their contents, only the wrappers around them. I considered keeping thin named helpers, but direct calls are clearer and match the cleanup going on in the neighbouring files.

The notice texts are the awkward part. L0N05lFROnHW6POfbCCr, XqBV95FRlfqgedJ9Y7TP, Pdk7OZFRBQ0sHD6n5f57, WZqahFFRWJ7Rlnpcyba9, XEYJMuFRrWCarS7QCfxM, F5GvVSFRYgFYNcwxBay7 and XrVDAdFRZg663oD9PHvF fetched format strings that are not available in the repository. I will put in a literal placeholder built from each one's name, prefixed with '#', and add a comment saying so. Those placeholders have no format items, so string.Format ignores the name, firstValue, secondValue and msgText arguments for now. The outputs will differ from the real notices until proper texts are supplied, and that needs a follow-up rather than being treated as final.

There are several edge cases to keep in mind. The empty-string checks after decoding still matter, because the URL decode and the tag-stripping branch can each leave nothing. Split keeps empty fields, so the Length > 1 and Length > 2 guards still control the defaults. Trim(str.ToCharArray()) will throw on a null str, but it sits inside the existing try/catch. In GetRandomNumber, Next(min, max) excludes max, and a fresh Random is still seeded from GetRandomSeed each call. The username/cname/id branches keep the same concat order.

Other things to check are that the file imports System.Text.RegularExpressions, or that I qualify Regex, and that the project references System.Web for HttpUtility.HtmlDecode. Callers in other files are doing the same kind of cleanup and should not need changes from this class, since no public signature changes. I will rebuild to confirm that none of the removed wrappers are still referenced elsewhere.

Tests should pin down the behaviour that must not change. The regex passes should run in order, with the last one stripping leftovers to empty. Trimming should remove any of the given characters from both ends. The user-name builder should return username, separator, cname and closing text when cname is set, and prefix plus id when both username and cname are empty. GetRandomNumber should return values in [min, max). For the notice builders, tests should fix which branch each flag or transfer type selects, with a note that the expected strings are placeholders until real texts arrive.